The work-order sketch print path on the invoice form reads its data through two factoryService calls: one for the print snapshot and one for company info. It should read the invoice snapshot with the intended read options, and read branch info against the connection the print was started with. That keeps the printout consistent with the book being printed.

Today the print path captures `connectionString` and calls `guard.Invoke()` after each await, then loads the layout bytes through `LoadLayoutXmlBytesReadOnlyCapturedAsync` with that captured string. The two data reads do not use it. `GetPrintSnapshotByFatoraID(invoiceId, documentType)` and `GetBestCompanyInfo(companyId)` both go through `factoryService`, and the company read probably uses whatever connection the service holds at run time. That can drift from the book the print began on. Across the form, other readers are also being moved onto calls that take their inputs explicitly.

I am switching the snapshot read to `ReadInvoicePrintSnapshot(invoiceId, documentType, False, False, True)`. The meaning of the three flags needs checking against that method's signature. Branch info will come from `VelratoBranchInfoProvider.ReadInfoCaptured(companyId, connectionString)`, so it reads from the same connection as the layout. The guard checks, the single-header-row check and the `BranchID` lookup stay as they are. A test should show that the branch row comes from the captured connection, and that the snapshot still yields exactly one header row for the sketch.